The popup files under BelviRen.Play.Hud.Popups carry stale and unused using directives. Some name namespaces that no longer exist. Pulse.Game is imported as a namespace although its members are meant to be used directly. These imports add noise and can break the build as namespaces move. The goal is header imports that are minimal and correct, with no change in behaviour.

This popup file imports BelviRen.Network.Higgs, BelviRen.Menu.OptionsNode and BelviRen.Menu.Stack. As far as I can tell, nothing in the file uses them. Across the project, types are moving. A description-attribute helper is going from BelviRen.Utils to BelviRen.Network.Utils. Several files are dropping dead imports or qualifying relative ones. Stale directives like these become compile errors once a namespace disappears, so I'll prune them here. The popup already imports BelviRen.Network.Utils.

It also imports Pulse.Game as if it were a namespace. I'll switch to a static using of Pulse.Game so its static members resolve unqualified. This is probably because Pulse.Game is a type. The sibling popups need the same edits, and each one needs a check that no symbol depended on the removed imports. The test is a clean compile, with popup behaviour unchanged.